The simulator, option and pause-menu tests keep their own private helper for creating a named GameObject with components under a parent. The shared test base already offers an equivalent helper, `Child`, so the two copies can drift apart, and it is unclear which one a new test should use. These tests should build their scene objects the same way the rest of the engine tests do, with no local duplicate. The objects, their hierarchy and every assertion must stay exactly the same.

Right now SimAndOptionTests defines a static `Obj(name, parent, components)`. It constructs `new GameObject(name, components)` and, when the parent is not null, sets `go.transform.parent = parent.transform`. Almost every test in the file builds its fixtures through it. That covers the sim gun and its trigger, bolt and slide, the option popup's tabs and scrollbars, the pause menu and medal board, the revival popup, the sim menu, the failure screens and the select-end object. `Prefab` is a thin wrapper that passes `m_Prefabs` as the parent.

The shared helper `Child(parent, name, components)` is probably defined on EngineTest, or somewhere the test can already reach. It does the same job with the arguments in a different order: parent first, then name, then the component types. Keeping a private copy adds nothing. It also means a fix or behaviour change in the shared helper would silently skip this file. So I'll delete `Obj` and call `Child` everywhere. `Prefab` stays as a wrapper over `Child(m_Prefabs, ...)`, because `m_Prefabs` is specific to this fixture and the wrapper keeps those call sites short.

Before switching, I need to confirm a few things about `Child`, because the file depends on several properties of `Obj`. First, it has to accept a null parent and leave the object at the root. Many calls create top-level objects such as "FpsManager", "UiCamera", "Caller" and the "UI_sim_*" buttons, and some code under test finds those by name. Second, it should attach the components at construction the way the `GameObject(name, components)` constructor does. Third, it should parent through `transform.parent` without resetting local position or scale in a way `Obj` did not. One test sets `localScale` on a root object afterwards and checks how it grows, so any difference there would show up. Fourth, `Options`, `Buttons` and `Label` are static methods, so `Child` must be static or otherwise callable from a static context. If it is an instance method, those helpers will not compile and I'll have to make them instance methods.

The risk in this rewrite is mostly the swapped argument order. Because the parent is a GameObject and the name a string, the compiler rejects most mistakes. The cases to read carefully are the nested ones. One builds a tab holder under the popup and then its "Art" child. Another builds "Contents" under the pause menu and then "Art" under that. In both, the inner call has to be the parent argument of the outer one, or the hierarchy comes out inverted without any type error. Calls that pass computed names, such as "UI_popup_" plus the button name and index, or "UI_sim_Text_" plus a stat name, together with a conditional component type, need the name in the second slot and the type expression last.

Nothing outside this file has to change. `SetField`, the probes and the trial setup keep working as they are, and every name string and component list is carried over unchanged. The scripts under test locate children through `transform.Find` and by name, so keeping the names and parentage identical is what matters.

No new test is needed. The existing suite is the check: every fact in SimAndOptionTests should pass with the same assertions as before. In particular, `Assert.Empty(m_Errors)` after the gun trial shows the gun script still finds its "Gunfire", "shadow" and "Trigger" children. The tab visibility checks in the options tests confirm the nested "Art" children ended up under the right parents.